The column alias expression feature no longer compiles against the reworked grid model. It still calls members that the grid model no longer offers under those names: the bound-data properties, the cell value setter, the flag that marks expression columns, and the repaint notification. Expression columns need to work again. That means deciding which columns are editable, writing computed values into cells, initialising and refreshing alias columns, and repainting cells or the whole grid when values change, all behaving exactly as they did before.

ColumnAliasExpression reaches into the grid through _accessor. It decides editability by checking whether _accessor.Data.Properties has an entry for the column name. It writes values with _accessor.SetValue. It picks expression columns with IsExpressionColumn, and it repaints with _accessor.Repaint. The grid model now exposes data binding through a binding object, GridDataBinding, which carries a Properties collection. The other members were probably renamed on the model side as well, so each call here has to target the current name: Binding, SetData, HasExpression and OnGridChanged.

I keep the logic the same and only retarget the calls. For IsEditable I use _accessor.Binding?.Properties?[column.Name] == null. The extra null-conditional matters. An unbound grid probably has no binding object at all, and in that case every column should count as editable instead of throwing. If Properties is null, the lookup likewise falls through to "editable". SetData keeps the same (row, col, value) shape, and the column index still comes from Cols.IndexOf(columnName, true). Both repaint calls pass the same GridChangedTypeEnum values as before: RepaintRange with row and column index for a single cell, RepaintGrid for a whole column.

I should still confirm that SetData and OnGridChanged on the model have the signatures and side effects the old calls had. I should also check that HasExpression means what IsExpressionColumn meant, and not something looser. Tests should cover these cases: a column on an unbound grid reports editable; a column on a bound grid whose name matches a data field reports not editable; updating an alias writes the value into the right cell; and refresh touches only expression columns.